Items tagged "Batch Number Unique", such as the power bank, are treated as batch-managed. On the put-to-stock, picking and inbound delivery pages, the app makes workers enter a batch number next to every serial number, even though these items carry no batch. Only items tagged exactly "Batch Number" should need a batch. Serial-only items should not ask for one, so scanning runs without the extra field.

In the item config mapping, SetRequiredFields marks the batch number as required whenever any tag starts with the BatchManagement.BatchNumber value. That prefix test also matches "Batch Number Unique", so the power bank's pages ask for a batch. The stock put/take test shows this: in continuous scanning it types a batch into e2 next to each serial in e1. The fix is to require the tag to equal BatchNumber exactly, and to correct the doc comment to say that "Batch Number Unique" means no batch management. I prefer the exact match to special-casing the "Unique" tag, because the prefix match is what lets a longer tag slip in. The serial and best-before checks already use exact matching, so this makes all three consistent.

Tests have to follow. In this file the serial-page steps drop the e2 entries, and the comment now says each piece asks only for a serial. The assertions stay the same: "2/2" and the duplicate-serial message. The picklist test no longer needs to copy serials into BatchNumber. Inbound no longer types or filters by B-77. With serial numbers off, the theory now expects DeliveryEnterQuantityAndItemOrBinViewModel instead of the batch page. The mapper test switches to the plain "Batch Number" tag, so it probably still asserts a required batch.